The shared string helpers no longer build against the reworked common and interface libraries. Status codes are now static members of a class rather than a namespace. Splitting a string and checking whether it is numeric are plain static helpers rather than extension methods. The new Word and Excel file-format code also wants to call the invariant-culture string comparison directly on a string. The helpers should compile again, behave exactly as before, and allow that call style.

This file still imports Selnomex.Tara.BSInterface.StatusCodes as a namespace. It also calls SplitString and IsNumeric as extension methods: paragraphId.SplitString('.') in FormatParagraphIdForDisplay, whole.SplitString(separator) in ExtractPart, fullname.SplitString(null) in GetInitials, and s.IsNumeric(). StatusCodes now appears to be a class holding constants, so I switch to a using static import. That keeps the bare code names in this file resolving without qualifying each use. For the string helpers I call Utils.SplitString and Utils.IsNumeric directly, matching what the new WordCustomSelection does. The alternative would be to bring back extension wrappers in Common, but that would undo the direction the other code is taking. FormatParagraphIdForDisplay passed a single char, so it now passes new[] { '.' }. GetInitials passes a null separator, and I need to confirm that Utils.SplitString still treats null as split-on-whitespace.

For EqualsForInvariantCulture I add this to strA so the new map code can write a.EqualsForInvariantCulture(b). That only compiles if the containing class is static, top-level and non-generic, which I need to check. Existing calls in the static-call form keep working unchanged. Tests should pin down FormatParagraphIdForDisplay for numeric and non-numeric segments with and without a prefix, GetInitials on multi-word names, ExtractPart including the font-size branch, and the extension-call form of the comparison.